The recursive duplicate-name check in the editor plugins is harder to read than it needs to be. Its first parameter is called parentNode even though it is the node being examined, and it copies that parameter into a redundant local. The name and structure should say what the method actually does. Behaviour must stay the same.

checkChildNodeName takes a dynamic parentNode and assigns it to curNode. It tests curNode for null or a matching getName(), setting sameName to true and returning. Otherwise it iterates parentNode.getChildren() and recurses on each child. The argument is really the node under test at every level of the walk, not a parent. Reading curNode in the check and parentNode in the loop makes them look like two different objects when they are one. I'm renaming the parameter to node and dropping the local. This is a pure rename, in line with the other naming cleanups being done across the plugins (image_button, itemAlert, ss and so on).

The semantics must not change. A null node still counts as a match. sameName is still only ever set to true, so callers must still pass false. The traversal is still depth-first over getChildren(). Because the parameter is positional, callers probably need no edit, but I'll check that none use a named argument. Any test should confirm that a null root, a matching root, a match deep in the tree, and no match all give the same results as before.